When the message box runs without its prefab, it has no OK button. A shown box then cannot be confirmed, and the OK callback never fires. The box should always offer a working OK button, prefab or not, so users can dismiss it.

GUIMessageBox is a Singleton that stores an m_OKCallback and shows one box at a time through Show. The OK button comes only from the prefab's child hierarchy. When the component is created without that prefab, for example as a bare singleton instance, nothing named "OK" exists under it, so nothing ever calls OnClickOK. The box can never close, and the caller's callback is lost. Pop-ups like the purchase-failure message in ItemmallSystem would then block the user.

In Awake I look for a child named "OK" with transform.Find. If there isn't one, I create a GameObject with that name, parent it with SetParent(transform, false), add a tk2dUIItem to it and hook OnClickUIItem to OnClickOK. Keying on the existing name means a real prefab keeps its own button and gets no duplicate. I build the button in Awake rather than lazily in Show so it exists before the first Show. A test should check both cases: a bare instance gets exactly one "OK" child whose click runs the stored callback, and a prefab that already has "OK" keeps it unchanged.